The saxon:update instruction and the update instructions used inside it (saxon:insert, saxon:replace, saxon:delete) each carry their own copy of the same code. Each one marks itself as an instruction, parses and requires a select attribute, runs the within-update check, type-checks select, and compiles its content to the empty sequence when there is none. Changing how select is handled, or adding a new update instruction, means editing four places that can drift apart. Behaviour must stay exactly as it is today.

Every one of these style elements extends StyleElement directly and has its own private select field, an isInstruction override returning true, and a near-identical prepareAttributes. That method is a switch on the display name: select becomes makeExpression, anything else goes to checkUnknownAttribute, and a missing select is reported with reportAbsence. SaxonInsert is the odd one because it also accepts position, which it parses through interpretPosition and reports as a compile error on an XPathException. The validate methods repeat the same pair of calls, SaxonUpdate.checkWithinUpdate followed by typeCheck on select. SaxonDelete also calls checkEmpty first. The compile methods repeat the "compile sequence constructor, else empty literal" step.

I'll pull this into an abstract base class under StyleElement that owns a protected select field. The base prepareAttributes handles select and sends every other attribute to a virtual hook whose default rejects it as unknown. SaxonInsert overrides that hook for position and defers to the base for anything else, so unknown attributes are still reported. I prefer a hook over letting SaxonInsert override the whole prepareAttributes, because that would just reintroduce the duplicated loop. A shared validate helper takes the instruction name and a mustBeEmpty flag, which keeps SaxonDelete's checkEmpty in the same order as now. SaxonUpdate keeps its own validate. A compileContent helper returns the content or the empty sequence.

SaxonDelete and SaxonReplace no longer need the om import. Tests should pin down that a missing select is still reported for each element and that an unknown attribute is still rejected, including on saxon:insert. They should also check that position still parses and that a bad position value still gives a compile error. Finally, content inside saxon:delete should still be refused, and an empty insert or replace should still act on the empty sequence.